In Host mode, pressing a cheat key or entering a tap sequence on the virtual controller runs the action twice. The headless server world's components have bound the same keys as the client world's, so both fire. One press of the cheat should give the coins exactly once. Only the bindings of the world the device actually shows should respond.

Today the key dispatch loop and the tap-sequence loop walk every entry in the controller's dictionary. Each entry whose key matches, or whose tapSequence the checker accepts, gets invoked. In Host mode the process holds both a server world and a client world. Both sets of home cheat components bind on the one virtual controller, so a single press triggers the server's cheat and the client's. The test currently works around this by asserting only "at least coins + 1000". The server world is headless and has no device, so its bindings should never be reachable from device input.

I'll filter at dispatch time rather than refusing to bind. Other code may still rely on Bind succeeding for server components. The filter is a small helper that casts action.Target to Ixtarex.Engine.Component and skips it when World.Headless is true. Non-component targets, static lambdas and components without a world are not filtered. Tap sequences stay guarded by the null-tolerant checker, with the headless check applied first. The test should pin the exact count: one press gives exactly coins + 1000.